The roar coroutine times itself off the wrong animation: it reads the upper layer's state right after setting the roar trigger, so it gets the previous state's length. Also, when the object goes away, the end-of-game handlers stay subscribed to the end event. Both should be fixed.

Right now Roar sets Triggers.stop and Triggers.roar, then reads GetCurrentAnimatorStateInfo on the Upper layer in the same frame. The Animator only evaluates triggers on its next update, so the state it reports is still the old one. The existing comment already admits this. The timing loop that follows, starting from t = 0, probably runs for the wrong length. The simplest fix is to yield one frame before reading the state. By then the transition has been taken. Polling a state hash would also work, but it needs more machinery than this requires. One edge case: if the transition has blend time, the current state may still be the outgoing one for part of it, which is worth checking in the roar's transition settings.

The disable handler already takes the game lost/won listeners off. It does not remove OnEndLose or OnEndWin from OnEndFinished, and the end coroutine dies with the object, so both handlers should be unsubscribed there as well. Removing a handler that was never added is harmless. A test should check that after Roar's first frame, the state length matches the roar clip.